The OS version string shows the .NET runtime's revision number where the operating system's revision belongs. The Windows 7 / Win2008Server R2 label also depends on that runtime number rather than on the OS build. Both should reflect the actual OS, so the reported version and name are correct.

Today the method takes build, major and minor from the OS version `v`, but takes `revision` from `System.Environment.Version.Revision`, which is the runtime's version. That number goes into the printed "major.minor.revision.build" string. In the 6.1 branch, `revision >= 7600` decides whether to append the Windows 7 label, so the label follows whatever runtime happens to be installed. The existing comment even spells out this mismatch. The fix is to read `v.Revision` and to test `build >= 7600` instead, since 7600 is an OS build number.

I am keeping `revision` as int and not casting it to Int16. The OS revision is only displayed now, so there is no reason to truncate it. Build stays Int16, as the other branches compare it that way. The same copied logic appears in many other classes in the namespace and needs the same edit. A test should pin down that a 6.1 version with build 7600 gets the Windows 7 label whatever the revision, that build 7599 does not, and that the revision printed is the OS's.